The scene-building code in Scenes keeps reimplementing the same small helpers in different parts of the class. One example is turning a bare object into a prefab asset. These scattered private shortcuts make the partial class harder to follow. Prefab creation should go through one shared entry point, so that every scene builds its assets the same way.

In the tutorial scene, the airstrike's bomb_prefab and bomb_prefab_sound are each built with a local Asset(...) call wrapped around a Bare object. The other Scenes parts that build bird death effects, health-bar prefabs, explosives and gun shells are all moving to Engine.MakeAsset. A few files-local helpers, like WmLabel and LoMake, are also being folded into a common Get<T>. If I leave this file on the old Asset call, it blocks removing that helper. It would also leave two ways to make the same thing, so I switch both airstrike fields to Engine.MakeAsset with the same Bare arguments.

Probably Asset lives in a shared part of Scenes and just forwards to the engine. Before deleting it, I still need to check whether any other caller remains. A test should confirm that the tutorial's strike still gets non-null bomb prefabs and that the sound prefab still carries its AudioSource.